In the IP address box, typing a third digit into an octet field that already holds two digits is validated as if the new digit always goes at the end. Typing "1" at the start of "52" is refused, even though 152 is in range. The check should use the digit where the caret actually is, so valid edits anywhere in the field are accepted.

When a field holds two characters and the selection does not cover the whole text, the KeyPress handler checks `IsValid(Text + e.KeyChar)`. That appends the digit no matter where the caret is. With "52" and the caret at position 0, the handler tests 521 instead of 152. It refuses the keystroke and selects the whole field. The opposite mistake can happen too: a digit typed in front of "25" is checked as 253 rather than 325. Here the verdict is wrong as well, since 253 is in range and the keystroke is accepted. What I want instead is to build the text the TextBox would actually get. That means removing the current selection at `SelectionStart` and inserting the typed character there. When the caret sits at the end with nothing selected, the result is the same as appending, so the "25"+"6" and "25"+"5" cases behave as before.

I'll update the comment so it describes the caret-position rule and gives the 152 example. A test should put the caret at 0 and type into "52" and "25". It should show that '1' is accepted and '3' is refused, and it needs to close any modal out-of-range message the refusal raises.